Two null-reference crashes affect troop info handling. In UpdateTroopInfo, a troop type that has no cost list yet throws as soon as its flat soldier costs are merged in, because the code assumes Cost already exists. The lock-text code in the upgrade/unlock UI also throws when there is no troop info, for example when the selected item is neither a hero nor a troop. Both paths should run without throwing: Cost should end up as a usable list, and missing troop info should just leave the lock text empty.

In UpdateTroopInfo, the fallback block that merges the flat soldier costs (GoldCost and the others) checks info.Cost.Any(...) and calls info.Cost.Add(...) directly. The method's own summary says that types without an AssetUpgradeComponent keep their previous Cost list, "which may be null", so a type with no upgrade table and no earlier list crashes there. Before that block I will set info.Cost to a new empty List<CurrencyAmount> when it is null. I could add null-conditional checks at each access instead, but then a type with only flat costs would never get a list to add to, so creating the list is the better fix. I will also change the summary so it says Cost gets an empty list when it had none, not that it may stay null. A test should give a type no upgrade component, a null Cost and a positive GoldCost, and check that Cost has exactly one Gold entry. A second case should check that an existing Gold entry is not duplicated.

In the lock-text code around the hero/troop branch, the plain else assumes troopInfo is set, but nothing guarantees that. I will make it else if (troopInfo != null), so when neither is present lockText stays at its default. The second lock-text method calls troopInfo.Asset without any check. I will guard that call the same way, and lockText will stay "" when there is no troop info. The BlacksmithComponent lookup uses FirstOrDefault and could also be null. I am not changing that here, and it probably needs a separate look.